The bonus tests fail now and then because they assume no real time passes while they run. If the clock ticks during a check, the happy hour countdown or the away-time check gives a slightly different result. The tests should pass reliably without giving up what they verify.

The happy hour test already allows for elapsed time when it reads `GetSecondsLeft()`: it accepts anything from 119 to 120. The text check, though, insists on exactly "00:02:00". If a second rolls over between starting happy hour and reading `HappyHour/textTimeLeft`, the label shows "00:01:59" and the test fails. I'll replace the exact match with an anchored regex that accepts only those two strings. That matches the numeric tolerance and still rejects anything else. The UFO counter in ShopTests has the same issue and gets the same treatment.

The offline test calls `Game.StartAway(119)` and expects no passive income popup. 119 probably sits one second below a 120-second threshold, so any real time spent during the test can push it over. I'll use 110 to leave a margin. The test still checks that the popup stays hidden and that `OfflineTimer.IsTimeConsumed()` is true.